Unhandled exceptions raised inside the order migration window and the documents list window go unreported while the window is open. The handler only gets attached after the modal dialog closes, which is too late. These errors should be caught and handled the same way as in the other windows.

In ShowOrderMigrationWindow and ShowDocumentsListWindow, the view model is created, then WindowManager.ShowDialog runs, and only after that does SubscribeToExceptionUnhandledException get called. ShowDialog is modal, so it probably blocks until the user closes the window. The subscription therefore happens after the window's whole life. Any unhandled exception the view model raises while the dialog is open has no listener. Once the dialog closes, attaching a handler does nothing useful.

The fix is to subscribe right after building the view model and before showing it. I am not wrapping ShowDialog in a try/catch, because the existing subscription mechanism is the intended channel. The other Show methods in this class probably already follow subscribe-then-show, and I should confirm that so these two match them. No other code needs to change. A test should check that an unhandled exception raised by either view model while its dialog is showing reaches the subscribed handler.